The invoice submission month page has no constructor that creates its view model, initializes its components, or sets up the infinite list. Its "add" button also calls the create-invoice page with parameter names that the page no longer accepts. The page should build and open correctly, and the add button should start a fresh invoice in create mode.

InvoiceSubmissionMonthPage derives from BaseListViewPage<InvoiceSubmissionMonthViewModel>, but it declares no constructor. That means nothing passes a view model to the base, nothing calls InitializeComponent, and the CustomInfiniteListRefreshView is never wired up. The other list pages are moving to one shape: a constructor that hands a new view model to base, calls InitializeComponent, then calls SetupInfiniteListview. I'll add the same constructor here so this page matches its siblings. This month page takes no filter date or selection arguments, so the parameterless form is enough.

OnAddBtnTapped builds CreateInvoicePage with the named arguments isEdit and fromReorder. Those names probably don't match the current constructor, whose parameters look like IsFromDetails and forDuplicate. I'll switch to those names and keep all flags false and the id empty, so the page still opens in create mode. The comment above the call mentions isEdit, so it probably needs a check too. A test should construct the page, confirm the list refresh view is wired, and confirm that tapping add pushes a CreateInvoicePage in create mode.